The finisher-counting code in the results handling splits the classification text with an awkward `"\n"[0]` idiom, and one counter has the unclear name `numeroditos`. I want this cleaned up so it reads plainly, with no change to ranking numbers or to when the victory sound plays.

Two places count entries in `clasificacion` by splitting on newlines. One numbers the next finisher, and the other decides whether the victory clip plays. Both use `"\n"[0]`, which takes the first character of a one-character string to get a char. That works, but it hides the intent. A char literal `'\n'` passes the same separator to `Split`, so the number of pieces stays the same. Every entry ends in "\n", so an empty list still gives 1 and a single recorded line gives 2. I'm not switching to counting lines another way, such as with `StringSplitOptions.RemoveEmptyEntries`. That would shift the counts by one, and I'd have to redo the numbering and the `<=2` threshold.

The variable `numeroditos` gets a clearer name, `piezas`, because it holds the piece count. The comparison stays `piezas<=2 && home.sound_fx`. A test should pin down the current behaviour. The first finisher is labelled "1.", the second "2.", and the victory clip plays only while the list has at most one line.